AONMIF4317 starts its own named-pipe MI provider, separate from the one the host process already starts through its MIF. A process can end up with two providers, and the program name may differ between them. AONMIF4317.Start and AONMIF4317.ProgramName should use the host's single provider and name, and callers should keep calling them as they do now.

Right now AONMIF4317 keeps a private MINamedPipeProvider behind a lock. Start creates and starts that provider once, and if ProgramName is set it copies it into MIManager.Instance first. The host's DRATAVEL.MIF layer probably starts its own provider too. That would leave two pipe providers in one process, each with its own idea of the program name. I could keep the lock and just skip creation when the host's provider is already running, but then this class would need to see the host's internal state and would still duplicate the once-only logic. It is simpler to delegate. ProgramName reads and writes DRATAVELMIF.ProgramName, and Start calls DRATAVELMIF.Start. The field, the lock and the MIF.Provider using all go.

The "second call does nothing" promise now depends on DRATAVELMIF.Start being idempotent, and I still need to confirm that. I also need to check whether setting ProgramName after Start still behaves the way callers expect. A test should call AONMIF4317.Start and DRATAVELMIF.Start in either order and check that only one provider runs. It should also check that a name set through either class reads back the same from both.